The network enumeration helpers for sessions, open files and shares are hard to read and check. They pass a bare -1 as the preferred buffer length and compare NetSessionEnum's result against raw 0 and 234, in a variable with the vague name val. Nothing changes for callers. The wanted outcome is that these calls and status checks say what they mean through named values, matching the named error codes used in the connection code, so the enumeration logic can be reviewed and maintained with confidence.

Right now the session enumeration stores NetSessionEnum's return in an int called val. It then sizes SInfo502Array from entriesread before checking anything, and treats the call as successful when val is 234 or 0. A comment explains that these mean more-data and success. The file and share enumerations pass -1 as the preferred maximum length, and NetFileEnum's result is compared to a literal 0. Every one of these numbers has a documented Win32 name, but the code uses none of them. A reader has to trust the comments or look the values up.

I rename val to status and compare it against NET_API_STATUS.ERROR_MORE_DATA and NET_API_STATUS.NERR_Success, cast to int. Every -1 preferred length becomes MAX_PREFERRED_LENGTH. I do not want to change behaviour here. MAX_PREFERRED_LENGTH has to equal -1 and the enum members have to equal 234 and 0. I still need to check that those definitions exist in the project with exactly those values, or add them. The NetFileEnum check against 0 stays a literal for now, and the array sizing before the status check stays as it is, because this is a naming clean-up and not a logic change. The connection code is getting the same treatment in parallel, for example 1219 becoming EErrorCodes.CredentialNotMatched.

Since behaviour should be identical, a test should confirm the values: MAX_PREFERRED_LENGTH is -1, ERROR_MORE_DATA is 234 and NERR_Success is 0. It should also check that session enumeration still reads entries on both statuses and returns an empty list otherwise.